The view model code that converts between device data and UI properties is full of casts and Convert calls that do nothing: the value already has the target type, or the conversion happens implicitly anyway. Examples are the RS‑485 settings load, the analog scale and pressure writes, the unit-name lookups, the alarm index and the word-order selection. This noise hides the few places where a conversion really matters, and it draws redundant-cast hints. The code should read cleanly, with each value's real type visible, and nothing the user sees or that reaches the device may change.

The view model wraps many assignments in casts that add nothing. Examples are `(int)data.ID`, `(int)data.Baud`, `(int)data.Stop` and `(int)data.Par` when loading the RS‑485 settings, and `(int)data.ValIdx - 1` for the alarm index. There is `(uint)data.Temp` and its siblings before `SSUnits.getUnitName`, `(double)` around `HumCalib.CalcRelHum`, and `(object)order` passed to `Enum.GetName`. `Convert.ToSingle` wraps `_Analog4mA`, `_Analog20mA`, their Ch2 counterparts, `_SysPres` and `_refPres` before they go into `AnaSetDat` and `PresSet`. In the option decoder, `opt & (uint)optionValue` is routed through `(int)` before becoming `FA450_ModBus.eOption`.

None of these is needed for correctness. The reason I can drop them with confidence is that the compiler checks the result. If `data.ID` or `data.ValIdx` were not already int, or something that widens implicitly to int, assigning it to an int property would fail to build. That matters most for `ValIdx - 1`: if it were unsigned, the subtraction would wrap at zero, but an unsigned result could not be assigned to the int property without a cast, so a clean build tells me it is signed. The same goes for the `Convert.ToSingle` calls. Assigning a double straight to a float field would not compile, so a successful build means those fields already hold float, or something that widens to it. In that case `Convert.ToSingle` was an identity call. `getUnitName` will only accept `data.Temp` without the cast if it is uint or implicitly convertible to it. The `(double)` on `CalcRelHum` is redundant if its return value already converts to the property's type without loss.

Two spots need more thought than "it still compiles". In the word-order setters, `Enum.GetName(Type, object)` boxes its argument anyway, so writing `(object)` by hand changes nothing. The lookup still gets the same name for 0xABCD and 0xCDAB, and the guard on those two values stays as it is. In the option loop, casting `opt & (uint)optionValue` straight from uint to the enum is an explicit enum conversion. In an unchecked context it keeps the same bit pattern as going through int first, so the `switch` on `option` sees identical values. I am not adding a `checked` context, and I am not changing how unmatched bits fall through the switch.

I considered going further, for example changing property types or removing the `(int)_ErrorIdx` casts. But those casts may be doing real work: `_ErrorIdx` could be an enum or another type that needs an explicit conversion. I am leaving every cast whose necessity is not proven by the build. The `Rs485Setting data = new Rs485Setting();` followed by a reassignment is also left alone, because it is not a cast and belongs to a different cleanup.

The same sweep applies to the ModBus library: literal `(ushort)` counts passed to `ReadHoldingRegisters`, `(uint)` on values going into `WrU32`, a `(bool)` around a comparison, and `(int)` around stream-length modulo checks in the firmware updater. I still need a look at those call sites to make sure each parameter type absorbs the argument implicitly. The `(int)` dropped around `GetStatusConn()` in the reconnect loops is one case. Another is the MAC assembly, where `mac[1] >> 16` now joins a ulong addition without an explicit widening.

For verification, I want behaviour pinned rather than source text. The checks are these: a round trip of RS‑485 settings yields the same ID and baud, stop and parity indices; the analog 4 mA and 20 mA scales and the system and reference pressures reach the device with identical float values; 0xABCD and 0xCDAB select the same word-order entries; and an option bitmask decodes to the same set of enabled options. Alarm index and unit-name lookups should match their current results, including an alarm `ValIdx` of zero giving −1.